The drawing code for the position indicator is harder to read than it should be. It is full of doubled and redundant casts and extra parentheses, and the circle's radius is held in a variable called "radio", which reads like a typo to anyone new to the code. I want the position conversion and the dot-placement maths tidied so the intent is obvious and the names say what they mean. The dot must still appear in exactly the same place for every value and angle correction.

Two places carry the noise. The handler that receives the 0..1000 value converts it to radians for currentPosition with a cast to float, an outer cast, and parentheses around each step. The paint routine then works out the dot offset on the circle. It holds (diameter - 60) / 2 in a variable named radio, applies sin and cos to currentPosition, and rotates the offset by alpha, the angle correction taken from numericUpDown.Value. Every call to Math.Sin and Math.Cos casts its float argument to double by hand, and alpha is written with (float)(float).

None of this changes the result. A float passes to the double overloads of Math.Sin and Math.Cos without a cast. The doubled float cast does nothing. The parentheses in the position expression only restate the left-to-right order the operators already follow. In the handler, value is probably an int, and multiplying it by 360f already gives float arithmetic. I'll confirm its type before I drop the leading cast, because if it is a double the assignment to currentPosition would stop compiling. numericUpDown.Value is a decimal, so one explicit float cast has to stay there. I'm also renaming radio to radius in its declaration, all four uses, and the comment that mentions it. I'm not touching the existing comments about the swapped px/py names or the 30 px and 5 px offsets, because the arithmetic they describe stays the same.

This is a readability-only change, so a test should pin down the rendered dot position, not new behaviour. Checking a few values, such as 0, 250 and 999, each with an angle correction of 0 and of a non-zero angle, should give the same px and py as before.